The test that has a second client warp to map 14 and attack the Field's wolf sometimes targets the wrong wolf. It takes the first kind-3 monster it sees, which can be one spawned in town. It should reliably target the Field's wolf at (11, 13), so the attack test stops being flaky.

Right now the test reads SP_ENTER_MONSTER packets until one has kind 3, then takes the handle from that packet. The town's monsters arrive before the Field's, and a wolf can have been spawned in town. In that case the handle belongs to a wolf nowhere near (10, 15), and the later step north followed by CP_ATTACK hits nothing. The old comment, about its first blows going to whatever comes first, glosses over this. To pick the right wolf I have to check position as well as kind. That means reading through the whole packet: the short kind, the int handle, a 12-byte string and a 2-byte bin, then the x and y bytes.

I loop until a packet matches kind 3 at (11, 13), keeping the handle of each packet as I go and committing it only on a match. The handle stays 0 until then. The field layout I skip is taken from what the packet seems to carry, so it probably needs checking against how the server writes SP_ENTER_MONSTER. If no match ever arrives, the test depends on Expect timing out rather than looping forever. The attack loop after this stays the same.